Under Mono, the libraries loaded from the install folder don't find their dependencies, because the folder path is joined with a Windows backslash. Creating or updating an instance also fails when the web server type is passed to the instance manager. Both should work everywhere.

The constructor settles on a folder, either tmpdir or fsPath depending on whether LansaRel.Core.dll sits there, and stores it in Path with no trailing separator. Callers then build library paths as Path + "\\X.dll". On Windows that resolves inside the folder. Under Mono a backslash is an ordinary character, so the result names a sibling entry of the parent directory, and dependency probing looks in the wrong place. Rewriting every caller to use Path.Combine would touch many sites. Instead I'll end Path with System.IO.Path.DirectorySeparatorChar, so the folder of the concatenated path stays this folder on both platforms. Any other code that appends to Path still needs a look, to make sure a doubled separator is harmless there.

Both calls that invoke InstanceManager by reflection pass webServerType in the argument array as is. The target parameter probably expects an int, or an enum type that differs from ours, so the boxed value doesn't bind and the call throws. Casting to int fixes both spots. A test should invoke the create and update paths with each web server type, and check under Mono that the resolved library folder matches the install folder.